Credit card statements (Kreditkartenabrechnungen) and crypto transaction retrieval (GetKryptoUmsatz) are currently reported as available in the wrong circumstances. They are grouped with features like LBSBauspar, EPay and ZahlQRCode. They should instead be available under the same circumstances as SammelSuche, ZahlDateiFreigabe and ActiveX, so that users see them where those features appear.

The option code answers "is this function available" through several switch blocks over BralaLia.mibelixFunctions, each returning true under its own surrounding condition. Kreditkartenabrechnungen sits in the case list alongside LBSBauspar, ZahlEchtzeit and EPay. GetKryptoUmsatz sits in a later list with ZahlOffSplit, ZahlQRCode and ZahlSkontoText. The need is for both to follow the rule that governs the group holding SammelSuche, ZahlDateiFreigabe and ActiveX. Their present placement ties them to the wrong condition. I still need to check exactly which condition guards each block.

I'll move both cases into that later group instead of adding a special branch, since the case lists already express the grouping. A value must not stay in its old list as well, because the earlier block would then return true first, and the move would do nothing where the earlier condition holds. Tests should confirm that both functions report true exactly where SammelSuche does and fall through to the default result where they used to be enabled. Neighbouring cases such as EPay and ZahlQRCode should keep their current answers.